The editor needs two things from the rendering canvas that it cannot get today. It asks for the objects inside a region with a "recursive" flag, and the canvas only answers the plain region question. It also needs a top-left position for a new object of known size, placed clear of the structure, but the canvas only offers a grid-cell based spot. Both requests should work so that region selection and object placement behave correctly.

Today the canvas has FindObjectsContainedBy(region) and a grid-based helper. That helper takes the structure's bounding box, divides the drawing area into xdiv by ydiv cells and offsets from the structure's right or left edge by a fraction of a cell. There is no overload with a recursive flag. On this canvas every chemistry object has its own canvas object, so the plain search already reaches down into the chemistry. The recursive overload can therefore forward to the existing method and ignore the flag. I will say that in its doc comment rather than invent a second search path. The editor passes recursive = true, and the answer is the same either way.

For placement, the grid helper is the wrong fit because the gap should scale with the object being placed, not with a grid cell. The new method computes the drawing area from WidthObj, HeightObj and the origin. If the structure box has an infinite bound, meaning there is no structure, it centres the object in the area. Otherwise it normalises top and bottom with Min and Max, since the y direction of the box may run either way. If the space to the right of s.Right is greater than objWidth times (1 + fraction), it places the object right of the structure, aligned with its top. If not, it places it below, starting at s.Left. The below branch does not check for room, so a test should cover all three branches: no structure, enough room on the right, and too little room on the right. It should also check a bounding box with inverted top and bottom. The editor callers still need a look to confirm they pass sizes in object units.